When something asks the state machine to move to the state it is already in, the deferred switch runs exit and then enter again on the next Update. A robot that is hit while already hurt restarts its hurt state. Such a request should leave the machine where it is.

Right now SetState(name) without immediate checks that the name is known, stores it in nextName, and returns. The next Update then runs the old state's exit and the new state's enter, even when the two names are the same. The request never compares name with currName, so a repeated request, such as a second hit during Hurt, resets whatever the enter callback sets up, probably the hurt timer and animation. I will make the deferred path store string.Empty when name equals currName. The pending value is cleared rather than left alone, so a request back to the current state also cancels any other switch that is already queued. I am guessing that Update treats empty as "nothing pending"; I still need to check that. The forced path with immediate set to true stays as it is, so a caller that really wants a restart can still get one.

The class summary should say that a deferred request for the current state does nothing. A test should show three things. Calling SetState on the current state triggers no exit or enter on the next Update. Queuing B and then asking for the current state A keeps the machine in A. SetState(current, true) still runs exit and enter.